Expanding the island does not work. Asking a locked expansion block for its price throws a not-implemented error, so no expansion can be offered or bought. The island also gives no sign of which blocks can be bought next, so players cannot start a purchase. Each block that can be unlocked now should show a tappable buy sign in its middle that opens the expansion purchase popup for that block. The price should start at a configured cash amount, grow with every block already bought, and be payable in cash or its gold equivalent. Buying a block should leave a gold chest behind and put signs on the blocks that become buyable.

Right now `ExpansionBlock.CalculatePrice` only throws `NotImplementedException`, so anything that needs a block's price fails, the buy-expansion popup included. `CIGExpansions` already keeps the grid of blocks, saves unlocked indices under the "Expansions" storage key when a block unlocks, and tells the `CIGBuilder` through `ExpansionBlockDidUnlock`. Nothing places an object on the island to start a purchase, so players cannot reach the popup at all.

For the price, I add a serialized base cash price on `CIGExpansions` and multiply it by `CIGVariables.FactorForExpansionCostsCash` once for each block the player has bought. I count bought blocks as the unlocked blocks in `Blocks` minus the length of the configured `unlockedBlocks` array. That array seems to list the blocks that start unlocked, so it is probably right not to charge for those, but I still need to confirm this. It can be null, so I treat null as empty. If the count ever comes out at zero or below, the loop does not run and the base price stands. I round the cash so the popup shows whole amounts, then return a `Currencies` holding both "Cash" and "Gold", with the gold from `TranslateCashToGold`. That lets the caller, and the gold-for-cash path in `MoreCashGoldPopupState`, choose how to pay. I use a plain loop instead of a power function so everything stays in decimal.

For the signs, a sign prefab stands at the middle cell of each block whose `CanUnlock` is true. I could spawn plain scene objects, but putting the sign on the grid as a tile through the builder's `BuildAt` means it is saved and restored with the other tiles. For that reason `PlaceBuySigns` first checks whether the middle cell already holds a tile with `CIGBuySign`, the sign restored from the save, and reuses it before building a new one. Otherwise every reload would stack duplicate signs. I call it from `Start` so it runs after the builder has put back the saved tiles. I still need to check that this ordering really holds. A dictionary from block to sign stops a block from being handled twice. The click handler takes a local copy of the block so the lambda does not close over the loop variable, and it asks `PopupManager` for `BuyExpansionPopupState` with that block set. The sign prefab also has to be registered with the `GameObjectManager` through `PrefabRegistrationRequest`, so saved sign tiles can be recreated on load.

When a block unlocks, its sign plays out as a bought sign. It calls `Buy` with a gold pling and a configurable amount of chest gold, then the builder destroys the tile. After that `PlaceBuySigns` runs again, because unlocking one block can make its neighbours unlockable. Blocks that already have signs are skipped. A missing prefab skips everything, so scenes that have no sign configured keep working.

Other code has to change as well. `BuyExpansionPopupState` needs a settable `Block` and has to call `CalculatePrice`. `CIGBuySign` has to exist with `Buy` and a `tile` reference. The `CIGEnums` using is needed for `PlingType`. The scene also needs values for the base price, the prefab and the chest gold.

Tests should pin down the following. The price with no blocks bought is the rounded base, and it is multiplied by the factor once for each extra unlocked block. The gold value matches `TranslateCashToGold` of the rounded cash. Signs appear only on unlockable blocks, and a reload reuses the saved sign instead of adding a second one. Unlocking a block removes its sign, grants the chest, and adds signs to the blocks that just became unlockable.